Several local names in the game manager say the wrong thing, which makes the code easy to misread. In the message handler, the flag named as if it meant "run" is actually true when the tag is "rid", which inverts its apparent meaning. The runner-update routine keeps its count in a variable named for riders. The slope check stores an angle product under a name that reads like a doubled angle. The loop-distance wrap also carries a cast that adds nothing. I want these cleaned up so the names match what they hold, with no change in how the game behaves.

The slope routine multiplies `_lastAngle` by `_tran_eulerAngles_x` and branches on the sign of the result: positive means both angles point the same way, negative means the slope has crossed zero and `UpdateSlope_dataString` gets called, and the remaining case is that one of the angles is zero. The comment above it already calls this a product, but the variable is `_2angle`, which reads like "two angles" or "double angle". `_angleProduct` says what it is. In the message handler, `_ifRun` is set from `MessageArray[0].ToLower() == "rid"`. When it is true, the rider block at index 1 is read first and the runner block at index 2 is read after it. The name suggests the opposite, so anyone reasoning about the read order has to translate it in their head. `_isRidFirst` states the condition directly. In `UpdateRunnersInfo`, `_curRiderCount` holds `RunnerMessageArray.Length` and later becomes the runner debug text written to `textMesh.text`. It looks copied from the rider routine, and `_curRunnerCount` fixes that.

I'm renaming rather than restructuring. For the rid/run ordering, I could split it into two explicit branches, but the existing three-line form with a well-named flag is compact and correct. A rename keeps the risk near zero. Every use of each variable sits inside its own method, so nothing outside needs to follow.

The other change is the wrap of `_distanceWithPlayerLoop`, where the lower bound compares against `-(float)instance.SumDistance / 2f`. The `2f` literal already forces float division. So dropping the explicit cast leaves the threshold the same whether `SumDistance` is a float or an integer type. I still want to check its declared type. If it is an integer, the negation now happens before the conversion to float, which only matters at that type's minimum value and is not a realistic track length. The neighbouring `-=` and `+=` adjustments stay exactly as they are.

Since behaviour should not move at all, tests should pin down what the names describe rather than anything new. A "rid"-tagged message should still update riders from index 1 and runners from index 2, and any other tag should update runners from index 1 first, then riders from index 2. Slope updates should still fire only when the angle product is negative. The runner debug text should keep the same format. A distance just below minus half of `SumDistance` should still wrap by adding `SumDistance`.